When an extract carries an agency code that is not a whole number, such as "VR", building the summary title fails because the agency lookup throws instead of reporting the code as unknown. The title should read "Agency Code: 'VR' not found", as it already does for an unmatched numeric code. That way a bad code is visible to the user instead of stopping the import.

The agency lookup first tries an exact string match on GeneralCombinedCode. Failing that, it tries a numeric match by calling Convert.ToInt32 on both the agency's code and the incoming agencyCode, and it does the same for BlindCode. The numeric match is what lets "057" and "57" find the same agency. But Convert.ToInt32 on "VR" throws a FormatException, so a non-numeric code never reaches the final else branch that produces the not-found text. The conversion also runs once per agency inside the Find predicate and again in the branch body.

I will parse agencyCode once with int.TryParse. Each numeric branch will be guarded with that flag and compare against the parsed value. I prefer this to wrapping the lookup in try/catch: it keeps the exact-match branches and their order unchanged, and it only skips the fallbacks that have no meaning for a non-number. A non-numeric code then falls through to the existing else. The predicates still call Convert.ToInt32 on each agency's own codes, which assumes the agency list holds numeric codes. That seems likely to hold, but it is worth a glance. The test for the blind title should be extended: a row with code "VR" must produce "Importing data for Agency Code: 'VR' not found for Program Year 2025 Q4", alongside the existing "057" case that maps to Alabama Blind.